Opening a station's configuration can silently change its saved JL Cooper COM port. The combo box can pick the wrong port, and loading writes that pick back into the model. Loading should show the stored port exactly, or N/A if absent, and leave the model unchanged.

Right now stationConfigDetailsModel_newItemLoadedEvent calls LoadComboCOMPorts(true). That rebuilds the combo with events enabled, so whatever gets selected while loading is pushed into the model as if the user chose it. The selection itself comes from JLCooperConfigComboBox.FindString. That does a prefix match against the display text, so a stored port such as "COM1" can land on a longer name that starts with the same text, depending on item order. Combined, these two behaviours corrupt the saved port just by viewing the item. I'll pass false so a load no longer writes back.

For the lookup, I'll take the exact index from comPorts, the list the items are probably built from, and add one to skip the N/A ("None") entry that is inserted first. A port that is not found gives -1 + 1 = 0, which is N/A, as the existing comment expects. I still need to confirm that comPorts order matches the combo items after index 0. Tests should cover two cases: a stored port whose name is a prefix of another port selects its own entry, and loading leaves JlCooperComPort untouched, including when the port is absent.